When a labour-history item overlaps more than one period that is already kept, the normalized list can contain that item several times. Each copy carries the bounds as they stood after only some of the overlaps had been trimmed. Those duplicate, partly trimmed pieces overlap the kept periods, so days and weeks are counted twice. Each item should be trimmed against all of its overlapping kept periods and then appear at most once: added once if something remains, and not at all if the kept periods cover it fully.

For each item, the code keeps running FECHAINI and FECHAFIN values and narrows them against every overlapping hlTraslape. The start moves to the day after the kept period's end, with fechaFinPrestacion or today standing in when FECHAFIN is open. The end moves to the day before the kept period's start. The check that FECHAINI is not after FECHAFIN, and the building of the HistoriaLabConsolidada_MPP added to listaNueva, sit inside that per-overlap block. So every overlap can add a piece, and only the last piece has seen all the trims.

The fix is to move the check and the add out of the loop so they run once, after every overlap has been applied. One could instead try to drop earlier pieces or keep only the last one. That would still build throwaway objects and only works around the cause. Since the running bounds already hold the final answer, a single emission is the natural fix. The object's fields stay as they are: CODHISTORIALABCONSOLIDADA, DIASAUSENCIAS, the private-fund fields and Semanas are copied from the item. The comment should now say the item is added once. The sibling routines that build listaFinal, nuevaLista and listaNormalizada have the same nesting and get the same restructure.

A test should pin down three cases. An item that crosses two kept periods yields exactly one entry, with bounds reflecting both trims. An item fully inside kept periods yields nothing. An item with a single overlap behaves as before. The else branch, which probably handles items with no overlap, is left as it is.